Resource lookups are inconsistent across the UI. Different screens ask for the same resource in different ways: some pass an integer-cast enum from GameManager, others use ResourceData, CurrencyType, GameResource or Resources identifiers. The supplies upgrade overlay is one of these. Every screen should read silver, food, wood and the other resources through one shared, typed set of resource identifiers, so the code is consistent and cannot drift.

Right now UIUpgradeSuppliesOverlay calls Game.Instance.getResource with (int)GameManager.ResourceTypes.Silver in two places. The first decides hasEnoughSilver: the owned amount must be strictly greater than nextLevel.SilverCost. The second works out the shortfall passed to AddButtonForNotEnoughResources. The integer cast bypasses type checking. Other screens pass their own incompatible identifiers, so getResource is probably overloaded or loosely typed. I'm standardising every caller on ResourcesTypes, here ResourcesTypes.SILVER, rather than keeping the integer overload for this one file. A mixed approach would leave the inconsistency in place.

The comparison and the shortfall arithmetic stay exactly as they are. Only the lookup key changes, so the strict greater-than and the (long) cast that computes the deficit behave the same. The same substitution is needed in UIHeroSuppliesListing, UIHeroEquipmentListing, UIHospital, UICastle and the other callers. I still need to check whether the old enums and overloads can be deleted afterwards. A test should confirm that getResource(ResourcesTypes.SILVER) returns the same amount the old integer key returned, and that upgradability still flips at the same silver threshold.